The logging code in the business services layer reads poorly. There is a misspelled local, `ouputXml`, and a cryptic `sf`. The SOAP serialization helper stores its result in a temporary only to return it on the next line. I want these spots cleaned up so the code is easier to read and review, with no change in behaviour or log output.

In the method-output branch, the return value is described with `CustomXmlDescriptor.Describe` and stored in `ouputXml`, a misspelling, before being passed to `TraceLogger.LogMethodOutput` together with the described outputs. I'll rename it to `outputXml`. In the SOAP helper, the formatter is called `sf`. The stream bytes are decoded into `xmlString`, which exists only to be returned. I'll rename the formatter to `formatter` and return `Encoding.UTF8.GetString(stream.ToArray())` directly from inside the `using` block.

Returning from inside the `using` still disposes the `MemoryStream`, and `ToArray` runs before disposal, so the result is the same. The null check on `obj` and the config gating on `IsMethodOutputEnabled` and `ShouldLog` stay as they are. A matching inline-return cleanup is going into the diagnostics log-context id getter, so the style stays consistent. This is purely cosmetic. There is nothing new to test, but the existing logging tests should still pass, and a check that the SOAP helper's output for a known object is unchanged would guard the refactor.